The search-highlighting tests repeat the same long LINQ chain three times. The chain walks every cell of the note list in `ListView_NoteList` so the tests can check which cells are highlighted. That makes the assertions hard to read, and any change to how cells are gathered has to be made in three places. I want these tests to read clearly, with one shared way to get all cells of the note list. Behaviour and what the tests check must stay exactly the same.

The test class already has small helpers. `List(form)` fetches the `ListView_NoteList` control, and `Marked` checks whether a subitem is shown with a Firebrick background and white text. Even so, three assertions spell out the flattening by hand: cast `Items` to `ListViewItem`, then `SelectMany` over each item's `SubItems` cast to `ListViewSubItem`. Two of them check that nothing is marked, once after an empty search and once after the clear-search menu item. The third gathers the marked cell texts after searching "MILCH", and it is so long that it wraps onto a second line.

I'll add a private static helper, `Cells(MainForm form)`, next to `List` and `Marked`. It returns the flattened `IEnumerable` of subitems. Then each assertion becomes `Assert.DoesNotContain(Cells(form), Marked)` or `Cells(form).Where(Marked).Select(c => c.Text)`. I'm keeping it as a lazy enumerable rather than a materialized list. The assertions enumerate it right away, so laziness changes nothing, and a lazy expression-bodied member matches the style of the other helpers. Folding `Marked` into the helper, as a "marked cells" method, would be less flexible, because the `DoesNotContain` checks need the full set with the predicate passed separately.

The subitems still include the first column, so the set of cells checked does not change. `IEnumerable` and LINQ are already in use in this file, so no new using directives should be needed, though I'll confirm that once it compiles. The tests keep pinning down the same things: no highlight on empty or cleared search, and exactly the cell "Milch, Brot" highlighted for a case-insensitive "MILCH" search.